The relay card profile's OPC data file imports many namespaces it no longer seems to use, including rack, plugin, tree-building, report and UA utility ones. This hides its real dependencies and clutters the file. It should import only what it actually uses, and its behaviour must stay the same.

The file in TalraRa.Profile.OPCData currently opens with a long list of using directives. I expect only a few of them to matter: System.Linq.Expressions, DravaRia.AtgCommunication, CommonDeviceInterface.Device, the PelraVia generated code and default data descriptions, BsonParser, CommonDAVFramework.Attributes, WendyBaseInterface and System.Xml.Serialization. The others are probably leftovers. Those are CommonAdministrativeInterface.Loading, TalraRa.Gates, the WendyProfileModule Profile, OPCData and Plugin namespaces, the CommonDAVFramework Context, TreeBuilding, Report.Data and UAUtility namespaces, and WendyRackModule.ContextProvider. I mean to drop them outright rather than suppress the warnings, because suppressing would leave the misleading dependency list in place. Neighbouring files are getting the same tidying.

A using can matter even when no type from it is named. It may bring in extension methods, or it may settle which of two same-named types is meant. WendyProfileModule.Profile.OPCData sits close to this file's own namespace, so a type could silently start resolving differently. The build is the main check here. It should fail cleanly if anything was really needed, and I still need to look for changed type resolution. A test that reads the relay card's status metadata back and checks its Modbus register layout would confirm that the card's behaviour has not changed.